In the Sunrays component's fade update, the line that picks a new random fade duration ends with a stray double semicolon. It compiles, but it looks like a typo and invites confusion or linter warnings. Please tidy it so the statement ends normally.

In Update, each sunray checks whether Time.time has passed fadeStartingTime plus timeToFade. When it has, the ray flips fadingIn, resets fadeStartingTime, and draws a new timeToFade between MIN_TIME_TO_FADE and MAX_TIME_TO_FADE using Random.value. That assignment ends in ";;". C# reads the second semicolon as an empty statement, so runtime behaviour is correct. The problem is purely readability: a reader may wonder whether something was cut from the end of the line, and some analyzers flag empty statements.

The fix is to drop the extra semicolon and leave the expression as it is. I'm not touching the fade logic or the range calculation, because the goal is a cosmetic cleanup with no change in behaviour. Nothing else has to change, and there is nothing new for a test to cover beyond confirming the script still compiles and the rays keep fading in and out.